Date comparison orders dates wrongly when month or day parts differ in digit count. For example, "9/30/2021" sorts after "10/01/2021", and "9/2021" after "10/2021", because the parts are compared as text. The parts should be compared by numeric value, so dates sort chronologically.

The date comparer splits each date into parts. For full three-part dates it compares the year first and then items1[0] and items2[0], then items1[1] and items2[1]. For other cases it walks from the last part down to the first. Every one of those part comparisons uses string.CompareOrdinal. That works only when the parts are zero-padded to the same width. Unpadded input like "9" against "10" compares '9' to '1' and gets the order wrong. I'll send each of these comparisons through a CompareVersion helper that compares by value. I probably have to write it or check that it exists. It should parse numeric parts as numbers and maybe fall back to ordinal comparison for text that isn't numeric, so odd input still gets a stable order.

The year comparison before these lines is outside this edit, and I still need to check what it uses. Leading zeros should compare equal by value, so "01" and "1" tie. The tests should cover a three-part case ("9/30/2021" before "10/01/2021") and a two-part case ("9/2021" before "10/2021"). The existing padded cases should keep passing.